Registration targets come out misplaced in the rendered output. Circuits are offset by the side padding, but targets are offset by the border padding, in the opposite direction, so they no longer line up with the circuits they are meant to register against. Targets should be placed on the same basis as circuits, so that alignment holds.

In the loop over `targets`, each `RegistrationTarget` is rebuilt with its `CenterPt` translated by `-origin.X - borderPadding` and `-origin.Y - borderPadding`. The existing comment says this is on purpose: targets always use `borderPadding`, whether or not an outside exists, unlike circuits, which use `sidePadding`. That is the bug. Targets and circuits end up in different coordinate frames. The padding also has the opposite sign from the one I'd expect to match circuits, which add padding after removing the origin. I'll translate by `-origin.X + sidePadding`, `-origin.Y + sidePadding`, keep `Radius` unchanged, and rewrite the comment so it states that targets follow circuits.

I'm inferring how circuits are shifted from the old comment, so I still need to confirm in the circuit code that it applies exactly `+sidePadding` after removing the origin. I also need to check whether `sidePadding` depends on the outside-exists condition. That would matter in the case where there is no outside.

A test should render a project with both a circuit and a target at known positions, then check that the translated target centre and the circuit geometry keep the same offset as in the source coordinates. The test should cover both the outside and no-outside cases.